Moving a product class (a ptype row) under a new parent does not reliably work with the parent's actual type code. Also, the root class's child counter is read without being held, so two concurrent moves can both see the same soncount. Moves should use the target parent's real typeid, and root-level counting should be consistent when several users reorganise classes at once.

The move routine already locks both the moving row and the target parent with "for update". For the parent it reads deleted, isstop, parid, leveal, soncount and sonnum, but not typeid. The parent's type code is what the moved node's new code should probably be built from, so parTypeId needs to come from that same locked read. It should not come from some separate or earlier source that can be stale or unset. How parTypeId is declared and used later still needs a look. The simplest fix is to add typeid to the existing parent select and fill parTypeId right after it. That avoids a second query and keeps the value under the same row lock.

Further down, after sonnum on the old parent is decremented, the root row (typeid '00000') is read for its id and soncount. That read has no lock. Two transactions could then read the same soncount and produce colliding codes. Adding "for update" makes the read match the other locked reads in this routine.

A test should move a leaf under a parent whose typeid is known and check that the new code starts with it. It should also run two moves at the same time and confirm their resulting codes differ.